The SUM, AVG, MIN and MAX aggregates mishandle decimal columns. A decimal column sums to 0, and any DBNull cell makes the numeric conversion or the sort throw. They should treat decimal as numeric and skip null cells, because money-style columns with gaps are common.

Today IsNumberType in Aggregates accepts double, the signed and unsigned 16-, 32- and 64-bit integer types, float and byte, but not decimal. So SUM writes 0 for a decimal column and never looks at the rows. AVG and SUM convert each cell with Convert.ChangeType to double, and that throws on DBNull. AVG also divides by dt.Rows.Count, so even if nulls were skipped the average would still be diluted by them. MIN and MAX put every cell into an ArrayList and sort it, and the sort throws when DBNull sits among numbers.

My plan is to add decimal to IsNumberType. The row loops will use row.IsNull to skip null cells. AVG will count only the non-null values and skip the division when that count is 0, so it still returns 0 rather than NaN. MIN and MAX will leave nulls out of the list before sorting and keep the column's own type in the result.

I'm skipping nulls rather than treating them as 0, because counting them as 0 would distort AVG and MIN.

The test uses a decimal column holding 2.5, null and 7.5. It should show:
- SUM gives 10.0 as a double
- AVG gives 5.0
- MIN gives 2.5m as a decimal
- MAX gives 7.5m as a decimal